The wizard pages do not agree on how they report why they closed. This page uses its own close-mode names for a corner pick and for a failed validation, and other pages use different names for the same situations. The wizard host has to interpret all of these, and the meaning of each is hard to follow. Every page should report its close reason from one small shared set, so that a corner pick, a cancel and a question-before-close mean the same thing on every page.

On this page, btnEckpunkte saves the current mode in m_currentCloseMode. It then sets WizardBase.CloseMode to JigOnly before it starts the JigBorderCorner jig and closes the form. The catch block sets JigOnly as well. FormClosing checks for JigOnly so that this close is not turned into a cancel with question "1501". The validation branch in the closing path sets e.Cancel, sets ButtonValue to Abbrechen, sets FormReturnValue to 0 and uses Abort. These names are particular to this page. The sibling pages express the same ideas with AbbrechenEckpunkte, Forced, other, NextByAction, WizardpageCloseCancel and Button, and the shared PageCloseMode set is probably being reduced to something like Action, Cancel, Message and Close. Once that happens, JigOnly and Abort will probably no longer exist, so this page has to move with the others.

I am mapping by meaning, not by renaming each value one to one. A close made so the user can pick in the drawing becomes Action, which matches what the object, block and area pages now use. The case where the page stays open after validation becomes Cancel, which matches the map-creation and protocol pages. The guard in FormClosing has to test for Action in the same places where the jig sets it, both in the try block and in the catch. If they differ, a failed JigAction would bring the cancel question back. FormClosing on this page still sets Cancel together with tag "1501", while the comparable pages set Message there. That difference needs a look against how the host reads the modes.

A test should check three things. Closing through btnEckpunkte, including when an exception occurs, leaves CloseMode at Action and does not set the question. Closing with the X button sets the question tag "1501". A failed validation keeps the page open, with CloseMode at Cancel and FormReturnValue at 0.